The game does not play its drum-roll sound at the third step, because it asks for "drumroll.wav" and the sound file is named "drum-roll.wav". Starting a Random or Standard Completion game also calls a key-and-tile routine by a name that no longer matches the project's. Both new-game paths should set up the key and board, and the sound should play.

In the sound sequence, Case 3 sets WAV_FileName to "drumroll.wav" before PlayWAVfile() when Sound is booTrue. The file the game needs is "drum-roll.wav", so that step probably finds nothing to play. I want the name in the code to match the file exactly, and I will correct the comment beside it as well. Changing the name in the code is better than renaming the file, since other places, such as the tests, probably refer to it as "drum-roll.wav".

In both the Random game (GamePattern 1) and the Standard Completion game (GamePattern 2), Reset_Variables() is followed by Key_and_Tile_Values(). That routine is now named Get_Key_and_Tile_Values, so I call it by that name in both places. Display_Keys() stays where it is, and it now lives in the graphics partial class. I still need to check that no other caller uses the old name.

A test should start a Random game through its menu, then check three things: K and T are each a permutation of 1 to 25, BlackSquare sits where T is 25, and that square shows pic_Black.